The goods-receipt test that checks which payables a finalised receipt creates reads them by opening the Financeiro > Contas a Pagar screen, switching to its Baixa tab and searching by invoice number. That ties the check to the screen's search behaviour and its messages. The test should check the payables the company holds for that invoice directly.

Today `ContasPagarDaNota` opens `frmContasPagar` as company 1 and user admin. It selects the `tabBaixas` page, types the invoice into `txtNotaFiscalBx`, clicks `btnPesquisaBx` and asserts that no messages came up. Then it returns the grid's DataSource. So a popup or an odd filter on that tab's search fails the receipt test, or changes which titles it sees, even though the test is about what the receipt wrote. The Baixa search is probably meant for settling payables, so what it lists may not be every payable for the invoice. The question here is what exists for the invoice, not what that tab happens to show.

I'll replace the screen round-trip with the call the screen's listing rests on. That is `ContasPagarFacade.Instance.ListContasPagar`, given a `ContasPagar` filter with `fk_cod_emp = 1` and `fk_nf = nf`, so the company and invoice stay the same as before. The helper keeps its name and return type, so the tests that call it need no changes. Those tests should still pin down that finalising the receipt gives exactly one payable per installment and that reversing it removes them. With the list read straight from the data, that check no longer depends on the screen showing no messages.